The test helper that runs a job in a separate host process kills it after two minutes. On a loaded machine the longest jobs can take longer than that, so they fail falsely. When a job does fail, the message is buried under repeated Mono WCF and libgdiplus noise, and it never says that the job was ended for running too long.

Right now the helper waits 120000 ms for the host to exit and kills it if it is still running. It then asserts that the exit code is zero, and the failure message is the full stdout plus stderr. The longest jobs finish in under a minute on an idle machine but can pass two minutes under load, so the limit is too tight. I will raise it to 300000 ms and record whether the wait ran out. That way the assertion can say "Still running after five minutes, ended." and a timeout is no longer mistaken for a normal failure. The earlier branch that re-runs through Run(job, panelEditor, false) stays as it is.

The message is hard to read because Mono prints a NamedPipeChannelListener.OnAcceptChannel line on every WCF call and "NOT IMPLEMENTED YET" on drawing. I will drop those lines when building the message but still return the unfiltered output.Result, so callers that inspect the output see nothing change. Filtering needs LINQ's Where, so I should check that System.Linq is imported. A test can confirm that a failing job's message leaves out those two noise patterns.